The add-abbreviation view binds its full-text and abbreviation boxes so the model updates on every keystroke, but nothing explains why. Someone tidying the designer code could reasonably revert this to the usual write-on-validation binding and quietly break text entry under Mono. The reason should be recorded where the bindings live, alongside similar Mono workarounds in other views.

tbFullText and tbAbbreviation already bind Text to FullText and Abbreviation on mainBindingSource with DataSourceUpdateMode.OnPropertyChanged, so each change is written straight to the AddAbbreviationMainModel. The cause is Mono. It does not implement ContainerControl.Validate, and TextChanged relies on that call to write the text. Without it the model would probably never get the typed value. Left unexplained, the update mode looks arbitrary and invites a revert. I want a short comment above each of the two bindings saying why, worded like the notes going into the settings and captioner views.

Other options would be to move the bindings out of the designer section or wrap them in a helper. Those are heavier than needed and scatter the layout code, so a comment is enough. The comment may not survive if the designer regenerates this block, so that still needs a look. Behaviour does not change. Still, a useful test would confirm that under Mono, typing into either box updates FullText and Abbreviation immediately without any focus change.